Each backend test fixture sets up its own "fresh app start". It nulls a hand-picked set of singleton instances and campaign caches and builds an inactive Main host by itself. The fixtures have drifted apart. This one resets ContentManager, PersistentStore, PlayerProgress, Inventory and the catalogue cache, while others also clear NativePurchaseManager, LeaderboardManager or loaded JSON settings. Statics can leak between tests depending on which fixture ran first. I want every test that simulates a launch to start from the same clean process state. I also want the server-settings builder usable from other test classes.

Today the constructor resets static state field by field. It sets "_instance" to null on ContentManager, PersistentStore, PlayerProgress and Inventory, clears StreamingAssetsCatalogue's "_mainCache", and nulls the four Campaign caches. It then creates a "Main" GameObject, deactivates it, adds Main, assigns Main's static "_instance", and writes three serialized fields one call at a time. Other fixtures carry their own variants of the same list, and each one is missing something the others reset. GameSettings' "_mainCache", the settings proxy, and singletons such as TimeController, VideoAds, Mentor and LocalizationManager are left alone here. One launch test can therefore see a singleton a previous test created.

Rather than grow each fixture's list again, I call the shared TestSupport.FreshProcess, which resets the full set of singletons, the campaign caches, GameSettings' cache and the JSON settings in one place. Main construction goes through WorldStage.MakeMain, so the inactive-host pattern exists once, and the three serialized fields are assigned with one GameScene.Set call. This fixture previously cleared StreamingAssetsCatalogue's "_mainCache" explicitly. I still need to check that FreshProcess covers that, because the constructor writes an empty catalogue file just before the reset and relies on it being reread. Settings(url, secret) becomes public static with a summary, so fixtures that stand up the same server can reuse it instead of copying the JSON.

Ordering matters. The reset has to run before server.Start and before MakeMain, otherwise Main would register against stale singletons. A test should pin down that two launches in a row each see freshly created singletons and an empty campaign cache, and that Main's settings fields point at the test server URL.